Joystick (A6) frames come out of the pipeline parser altered. Every completed frame's body gets the same decryption as the AA 55 frames, even though the joystick reply is not coded. Consumers need the joystick frame delivered exactly as the device sent it.

Right now, when a frame completes, the parser copies it with ToArray and always calls CrcHelper.Decrypt(data, 6, data.Length - 1) before raising OnFrameReceived. That is correct for AA 55 frames, whose payload is coded. An A6 joystick frame, found through JoyV2OnDataReceived, goes through the same call, so every byte from offset 6 up to the trailing 6A gets scrambled. The existing test hides this because it only compares the first six bytes, the length and the final 0x6A. The fix is to decrypt only when data[0] is 0xAA and hand anything else on untouched. I am keying on the first byte of the assembled frame rather than on which handler found it, because that byte is the frame marker and is already there.

For the test, I am replacing the partial asserts with a full comparison. The A6 frame, preceded by two junk bytes, has to come out byte-for-byte equal to the input. The CRC and body are then checked too, and a later change that decrypts A6 frames again will fail it.